The scene and prefab builders each put together an animal's body by hand: the start-scene animals and the Items/101 animal both create the same Body, Torso and Head joints, the same four limbs hanging at 270 degrees, and the same fourteen picture parts with the same back-to-front sorting orders. Because the two copies have to be kept in step by hand, a fix to one can quietly miss the other. I want a single, shared description of an animal's body that both builders use, with each one still choosing its own sorting layer, and with the hierarchy, names, offsets and orders unchanged.

Right now the start-scene builder's BuildAnimal creates a root and then, under it, Body, Torso at 1.3 and Head at 2.95. It hangs LeftArm and RightArm at ±0.55, 0.5 and LeftLeg and RightLeg at ±0.3, -0.6 from the torso, and turns all four limbs to 270 degrees. It then adds fourteen SVGRenderers through a private Part helper on ArtLayer, with sorting orders 0 through 9 and the Face 0.1 lower. The Items/101 BuildAnimal builds the same joints with the same offsets and names, then adds the same fourteen parts through VectorChild with null art and the same orders. That layer is probably the item layer, which I still need to check. The real differences between the two are the sorting layer and the 270-degree turn, which only the start-scene builder gives its limbs. Everything else is the same code, written twice.

The shared kit file already has Go and VectorArt, so that is where the body belongs. I'll add a small AnimalRig class that holds the seven joint GameObjects and the fourteen SVGRenderers. Next to it goes a static Rig(root, layer) that builds them under the given root and returns the class. I'm taking the layer as a parameter rather than hardcoding one, because the start scene passes ArtLayer and the item prefab passes ItemLayer. I'm returning named fields rather than an array, because callers wire specific joints into components: the limp manager's head, body, handLeft and friends, and the item's hand slots and limb movements. Giving each joint a name keeps that wiring easy to read. I'll also add a Parts property that returns the renderers' mesh renderers back to front, in the order of the sorting orders. That needs System.Linq. Anything that walks every part in order can use it instead of listing all fourteen again.

The docs move with the code. The long comment about sorting order moves onto the rig, and both BuildAnimal summaries shrink to a pointer at Kit.Rig. The comment about arms trailing sideways also moves into Rig. On the callers' side, the start-scene builder drops its private Part helper and passes rig.head, rig.body and the limbs to the limp manager. The Items builder takes the joints out of the rig into locals, so the hand slot and Limb calls after it stay as they are. I still need to look at where each builder used the individual part renderers further down, such as a parts manager's fields, and point those at the rig's fields.

A few edge cases matter. The names must match exactly, because anything that finds children by name, or that serializes references, depends on them. The Face keeps its -0.1 y offset, so the optional y argument has to reach Go as y and not as x. Parts reads meshRenderer from each SVGRenderer, so it assumes every part is filled. Rig fills all of them, but a hand-built AnimalRig would not.

A test should build a rig under a fresh root and check several things: the joint parents and local positions; the 270 rotation on all four limbs and on nothing else; each part's parent, name, sorting layer and order; and that Parts lists the fourteen renderers in non-decreasing sorting order, starting with BackHair and ending with FrontHair. Running it with two different layers shows that the layer really comes from the caller.